When one of the contact address blocks (home, business or other) refreshes its street, city, state, zip and country fields, the edits can land on the wrong address or leave the view pointing at the wrong address type afterwards. The refresh of a given block should keep working on that block for every field and should leave the view on that same address type when it finishes. Otherwise the rule shows or saves address data under the wrong type, which is confusing and can corrupt the contact data the rule relies on.

Each address block has a refresh path that sets the change-guard flags (changingAddrStreet_ through changingAddrCountry_) to true, calls SelfAssign on the street, city, state, zip and country controls in turn, then clears the flags. For business and other, currentAddressPart_ is set to the matching ContactPartType just before the flags go up, and the home path probably does the same. The intent is that whatever the self-assignments trigger is read against the right address part.

The trouble is that currentAddressPart_ is set only once, before the first SelfAssign. Reassigning a control's value probably fires its change handler, and that handler, or something it calls, can change currentAddressPart_ along the way. Once that happens, the remaining SelfAssign calls in the same refresh run against whatever part the handler left behind, and the refresh ends with the view on a different address type than the block it was refreshing. I still need to trace exactly which handler moves it, but the symptom fits that order of events.

The simplest fix that stays inside this method is to set currentAddressPart_ back to the block's own type after every SelfAssign, including the last one. That way each field is handled against the right part, and the method exits in a known state no matter what the handlers did. I could instead stop the handlers from touching currentAddressPart_ while the guard flags are set. But those handlers serve other paths too, and adding more conditions there is a bigger change with more risk than this. Saving the value once and restoring it at the end would not be enough, because the later fields in the same run also need the right part. This does not change the existing behaviour noted in the comment: an exception from a self-assign still leaves the flags set, and I am not reworking that here.

The same change has to go into all three blocks, home, business and other, using each one's own ContactPartType. A test should refresh each block in turn and check two things: that every field's change is applied to that block's address, and that currentAddressPart_ equals that block's type when the refresh returns. It is worth running the blocks in different orders, so a part left over from an earlier refresh cannot mask the bug.